The test helper that starts a Main and runs it for some frames is split into two public methods, but the frame-running one has no other callers. Fold it back into start so the helper surface stays small. Also rewrap holdKey's doc comment to a consistent line width.

Right now start creates a new Main, hands it to runFrames, and returns it. runFrames is a public static method that loops RunOneFrame the given number of times. As far as I know, nothing else in the tests calls runFrames on an existing Main, so the split buys nothing and only widens the API of this test helper class. I'll put the loop directly in start before the return. This keeps the behaviour the same: frames iterations of RunOneFrame, with zero or negative counts running nothing. Before I drop runFrames I still need to search the project for other callers, since removing a public method would break them. I'm keeping it out of holdKey because holdKey drives its own frame loop around the key press.

I'm also rewrapping the holdKey summary comment so its lines break more evenly. The wording stays exactly as it is. Existing tests that call start should pass unchanged, and no new test is needed beyond confirming the project still builds.